When picking a parent for an instance, the candidate tree from GetAllTreeViewExcept still lists grandchildren and deeper descendants. Choosing one of them would create a cycle in the hierarchy. The instance and every descendant, at any depth, should be left out.

Right now GetAllTreeViewExcept filters the tree view on two conditions: Id != id and ParentId != id. That drops the instance and its direct children and nothing else. A grandchild has a different ParentId, so it passes the filter and is offered as a parent. Picking it would make the instance its own ancestor. The same gap exists in the cost center, contract event step, project step template and event step template services. I want all of them fixed the same way so the parent pickers behave alike.

I'll collect the full set of descendant ids first with a small recursive helper. It asks _InstanceRepository.GetMany for the children of a parent and recurses into each one. The tree view is then filtered against that list as well. The tree view rows carry a nullable Id, so the check needs a cast to int. The direct-child condition becomes redundant but does no harm. A leaf instance just gives an empty list. The recursion assumes the stored data has no cycles already. The existing test, which expects the grandchild to remain, should now assert that no J7Ins entries come back for the root.